The check that keeps upload targets inside the base folder hard-codes a backslash as the separator. On systems that use a forward slash, every file under the root is rejected. The containment check should work with whatever path separator the running platform uses.

Right now the function resolves BaseFolder with GetFullPath, falling back to "." when it is empty. It then appends "\" if the root doesn't already end with one. After that it requires the resolved Target to start with that root, ignoring case, and to be strictly longer than it. On a platform whose separator is "/", GetFullPath returns something like "/srv/docs". The check then becomes "/srv/docs\", and no real child path starts with that, so everything inside the folder fails.

I'll use Path.DirectorySeparatorChar for both the EndsWith test and the appended character. That keeps the behaviour on Windows and makes it correct elsewhere. I'm not going to also accept AltDirectorySeparatorChar, because GetFullPath should already normalise to the primary separator. The sibling guard ("docs2" against "docs") and the length check that rejects the root itself stay as they are.

A test should cover:
- a child file being accepted;
- the root itself being rejected;
- a sibling with a shared prefix being rejected.

Each should run on both separator styles. The case-insensitive comparison stays. On case-sensitive filesystems that is probably looser than ideal, but that is a separate question.